The melee, grenade and jetpack code start animations by raw index numbers such as 13, 21 and 22. That makes the code hard to read, and it breaks quietly if the animation list is reordered. Each call should name the animation it means, with behaviour unchanged.

In the melee code, the first hit plays animation 13. Each later hit in the combo plays 13 plus m_iHitCnt. Both set PlaybackSpeed to 2, and the combo branch also sets WeightingValue. The bare 13 gives no hint that it is the first melee clip. The grenade throw (22) and the auto jetpack loop (21) have the same problem. I'll use the named values from AnimationComponent.Anim: MELEE_ONE, GRENADE_THROW and JETPACK. Because PlayAnim and PlayLoopingAnim take an int, each name needs an int cast.

The combo relies on the melee clips being consecutive in the enum. So MELEE_ONE + m_iHitCnt only works if the later melee entries directly follow MELEE_ONE. I still need to confirm the enum's values match the old numbers (MELEE_ONE 13, JETPACK 21, GRENADE_THROW 22) so nothing changes at runtime. A test should check that each cast value equals its old literal, and that each combo step still picks the same clip.